When a user opens a file from the list, it is downloaded into the app's external cache under its plain name and then opened. Two different files with the same name in different folders end up sharing one cache entry. Opening the second file can then show the first file's contents. Each file should open as its own copy, even when the names match.

Right now the open path builds the cache target with FileInDirectory(Activity.ExternalCacheDir, item.Name), so the cached copy is keyed only by the display name. The existing test shows that once a file is cached, tapping it again opens the same path even after the server copy is deleted. So the cache is reused. A same-named file from another folder would therefore hit the stale copy. I want to key the cache entry by item.Hash plus "_" plus the name. That keeps the real name and extension at the end for the viewer and for MIME handling. Keying by hash alone would lose the extension. A folder path would be longer and could still collide when content changes. FileInDirectory still returns null for names that resolve outside the cache, so that check stays.

In the test, the expected path becomes hash + "_pic.png". I'll also add a second scenario. It uploads a pic.png with different bytes into a new folder "Other", navigates into it, taps the file, and checks that the opened file holds those bytes and not the PNG from the first folder.